The licence dialog has an EULA button, but clicking it opens nothing, because the program never tells the licence form where the agreement is. The EULA ships as a PDF in the Help folder next to the manual, and the button should open that file. This needs to work on Mono as well as Windows. Separately, the world-file export keeps its own list of supported image formats. That list can drift from the rest of the program's idea of which formats have a world file, and it should not.

MyLocker builds the Locker with an empty string as its last argument, and that argument is where the licence form looks for the EULA document. The manual is found by going from the executing assembly's folder, up one level, into Help. The EULA sits beside the manual, so I build its path the same way: Path.Combine with a plain "..", then Path.GetFullPath to collapse the parent step. I avoid a literal "..\\" segment because it is Windows-only and a poor fit for Mono. The manual lookup gets the same correction at the same time. I still need to check how Locker behaves when EULA.pdf is missing from an installation, and whether the file is actually packaged under Help.

ExportTfw returns False for any extension outside a hard-coded array of jpg, jpeg, tif, tiff, bmp, png and ecw. I replace that test with WorldFileExtension(ext) Is Nothing, so one mapping decides both whether a format gets a world file and what that file's extension is. Before relying on it, I need to confirm that the mapping covers every format in the current array, including the long forms .jpeg and .tiff. If it does not, some exports would quietly start returning False. The doc comment should describe the rule in terms of that mapping rather than list formats.

A test should check two things. First, that MyLocker's EULA path resolves to Help/EULA.pdf in the same folder as manual.pdf, with no ".." left in it. Second, that ExportTfw still returns True for each formerly listed format and False for a format such as gif.